In the Harpoon rope code, some local variable names say something other than what the values are. In LateUpdate, the Lerp factor is called `delta`, though it is a fraction of the fixed timestep used for interpolation. In the rope constraint, the rope's start point is called `spearFront`. These names mislead anyone reading the rope physics. Rename them so each name says what the value holds, without changing any behaviour.

In LateUpdate, the code computes (Time.time - Time.fixedTime) / Time.fixedDeltaTime and passes it as the t argument of Vector3.Lerp for both rope ends. It stores this in `delta`, which reads like a time step or an offset, not an interpolation factor. I'll call it `interpolation`. In the unattached branch of the fixed-step logic, StartPosition is assigned to `spearFront`. That name suggests the tip of the spear, but the value is where the rope starts. It sits right next to `spearBack`, which is EndPosition, so a reader can easily assume both points are on the spear. Calling it `ropeStart` makes the distance check and the `distanceForce` formula read as "keep the spear back within maxLength of the rope start". That is what they actually do.

This is only a rename. No expressions change, so Lerp, the maxLength comparison, the force formula and the forceMultiplier clamp all behave exactly as before. Both variables are locals, so no serialized fields or outside callers are affected, and there is nothing else in this file to update. The other rope and movement scripts are getting the same kind of naming cleanup, and none of it changes any interface. A test would only need to confirm that rope endpoints and applied forces are identical before and after the rename for the same inputs.